The auto frequency response measurement window still reads and writes device words through the IO device type. Other windows are moving the same kind of access, including word 0x100E (the analysis frequency), onto one shared device type. This window should address the same device area as the rest of the application for these accesses: the VC2 frequency read at 4110, the scope request flag clear at 901, and the manual VPH start write to 956. Otherwise it may read or write a different area than the other windows.

Today this window passes Usb.Usb.DeviceTypes.IO in four places. In the VC2 branch it reads freq from word 4110 with AccessModeCheck.CHECK and then fetches the extension board type. At the two places where it sets the safety status, it writes 0 to word 901 to clear the scope request flag, per the BUG#16479 comment. In the manual VPH start path it writes 1 to word 956 just before calling FftResponceStart(SeriesTypes.VPH). Decimal 4110 is 0x100E, the address other windows read as the analysis frequency, and they are switching that read to DeviceTypes.DeviceD. Keeping IO here leaves this window out of step with them.

I could alias IO to DeviceD or remap it inside the Usb layer, but that hides the target at every call site. Other windows are being changed call by call, so I do the same here and pass DeviceD explicitly. The addresses, written values, access mode, and call order stay exactly as they are. Only the device type changes. The flag at 901 is cleared in two separate paths, and both have to change. If I miss one, one exit clears the flag in a different area and leaves it set where the device looks. Other uses of IO across the project probably need a look too, since they would now disagree with these calls.

A test should use a recording fake of the usb object and check the device type on each call: DeviceD for the 4110 read in the VC2 case, for the 901 write on both paths, and for the 956 write, which must still come before FftResponceStart on the VPH path.